Running a package command through FlowHost is of little use when the command opens a dialog: nobody is there to answer it, so the run either stalls or throws away what the user would have picked. Whatever the command changed or left open is then discarded, because the host closes without saving. I want to pass answers for a command's dialogs on the command line after the command name. I also want the command's documents saved afterwards, as Visual Studio does when the user quits and answers Yes to saving.

Today the default branch of the argument switch calls packages.RunCommand(args[1], output) and ignores everything after the command name. The finally block always calls host.Close(false), with a comment saying documents are saved only by the save action or by the commands themselves. Commands such as add-dataflow, repair-project or managing Flow references show WinForms forms and message boxes. With no one to click, they probably block or fall through on a default. Also, anything they changed in open documents is lost on close.

I'll add a small helper, DialogAnswers. It polls Application.OpenForms on a WinForms timer while the command runs. Each newly visible form gets the next answer. If the form has a text box, the answer is typed into it and OK is clicked. Otherwise the button whose text matches the answer is clicked. Once the answers run out, it clicks OK, then No, then Cancel, whichever exists first, and if none does it sets DialogResult to Cancel. Every dialog and every answer is printed. I drive the dialogs through their own controls rather than stubbing the dialog calls, so that the command's own code runs unchanged. Wrapping only the command call in a using block means the timer stops as soon as the command returns.

The flag save becomes true only when RunCommand reports that it ran. It is set together with ran, and host.Close(save) then saves what the command left. The open, validate and save actions keep closing without saving. The usage text and the summary comment change to match. A test should check two things: answers are consumed in order, including an answer that matches no button and so cancels; and documents from a command that ran are saved while an unknown command saves nothing.